The sale return print query takes the e-invoice QR image from whichever return is selected in the form, not from the return each report row belongs to. Any row for another return can show the wrong e-invoice image. Each printed return should carry its own image.

Right now eInvoiceImg is a scalar subquery against gCurDatabase's SaleRtnMst. It is keyed on ((SaleRtnMst)bindingSource.Current).SaleRtnId, which is baked into the SQL string. Every row the query returns gets that one record's image, whatever SaleRtnMst row it actually comes from. It also means building the query depends on bindingSource.Current being a non-null SaleRtnMst. The neighbouring columns, eInvoiceAckNo, eInvoiceAckDt and eInvoiceIrn, already read straight from SaleRtnMst in the main query.

Reading SaleRtnMst.eInvoiceImg directly from that same row makes the image match the ack number and IRN beside it. It also removes the extra lookup. I'm leaving the CompMst subqueries alone because they are company-level. The sale invoice print query has the same pattern keyed on SaleMst.SaleId, so it gets the same fix. A test should print two returns that have different images and check that each one shows its own.